The 跨表提取行 (extract rows across sheets) button on the Excel toolbox ribbon does nothing. It should open the window that gathers rows holding a keyword, or the same rows, from the listed sheets. A Ctrl-click should open that tool's help window instead, as other buttons do.

The .8 dispatcher routes 跨表提取行 through GetExtractRowsAcrossTables to a handler named ExtractRowsAcrossTables_Click, but no file defines that handler, so the button has nothing behind it. The ExcelToolboxForm10 window already exists for this job. I'll add the handler in this partial ExcelToolboxRibbon class and match the existing handler just above it. It calls WorkbookHelpers.AddInHelpers.GetKeyState(17) and treats a non-negative result as Ctrl up, which opens ExcelToolboxForm10. Otherwise it opens a MessageDialog as the help window. Either form gets the sender's Tag. I keep the name the dispatcher expects rather than inventing a new one, so the routing lines up without touching the dispatcher.

A test in RibbonTests should click the 跨表提取行 control with Ctrl up. It should assert that exactly one more ExcelToolboxForm10 is open, then close it so later tests start clean.